In the test start scene, the Retry button on the loading panel is an empty object that does nothing when clicked. It should reload the scene like the real game does. Then tests can cover a retry or reload and check that lists are not left doubled or stale.

Today the start-scene fixture builds "Retry" under the loading panel as a bare, inactive Ui object with no click target. The only wired button is "Yes" in the quit modal. It creates the Menu XtraMenuScript inline and calls QuitTheGame. I'll pull the Menu component into a local first, so both buttons point at the same XtraMenuScript instead of building a second Menu. Then I'll make Retry a real Button on that menu that calls XtraMenuScript.ReloadScene. It still has to start hidden, so I deactivate its GameObject right after creating it. That keeps the loading panel looking the same as before until the loading code decides to show Retry.

A reload puts list pages through a second load. So the students and competition scripts stop clearing rows before the request and clear them in HandleStudentsList instead. That way only the answer that comes back fills the list. The tests should reload through GameManager.ReloadScene, run a frame, and then check the students list shows exactly "Inès Robert" and "Noah Simon". The competition list should come back with two rows.